The fund subscribe/redeem entrust panel view model no longer builds against the shared trading types. It still refers to entrust-mode members and a refresh-mode enum that the shared definitions no longer provide, and sibling panels have the same kind of drift. Every panel needs to use the same shared names for subscribe and redeem modes and the same value for the "refresh after placing an order" message. What the panel does must not change: messages, default mode, entrust property, amount filling, control-string checks and step selection. Until this is fixed, the trading module cannot be built or shipped.

Right now this panel branches on EntrustMode.OFSubscribe and EntrustMode.OFRedeem in many places. It uses them to pick the unit suffix in ERROR_ENTRUST_AMOUNT and OVER_LIMIT_ENTRUST_AMOUNT, where subscribe gets "（单位：元）" and everything else gets "（单位：份）". It uses them in InitialValues to choose the default mode from IsEnableSubscribe. The factor-based amount fill uses them, and so does SetEntrustProp, which gives subscribe "4" and every other mode "7". They also appear in UpdateEnableAmount and in the control-string check, which reads position 0 for subscribe and position 1 for redeem and returns false when the string is too short or the mode is anything else. Finally, UpdateEntrustAmountInterval uses them to pick SubUnit or AppUnit. After an order is placed, the panel publishes an AHStockRefreshMessage with Mode set to Stock.EntrustQueryMode.AfterEntrust.

The break comes from the shared vocabulary having moved on. The related panels each use their own spelling for the same modes: Chinese members such as 申购 and 赎回, Redemption, and now OFSubscribe/OFRedeem here. The shared enum is settling on Purchase and Redeem. The message's Mode is also being set to a plain 1 in another panel, replacing AHStockRefreshMessage.StockEntrustRefreshMode.EntrsutQuery. That suggests Mode is now probably an integer, and the old nested enum types are gone.

I could keep the old names alive as aliases on the shared enum, for example OFSubscribe equal to Purchase. That would leave several names for one concept and invite the same drift again, so I would rather map each call site directly. OFSubscribe becomes Purchase and OFRedeem becomes Redeem. Since this is purely a rename, every comparison, including the "else" fallbacks, keeps the same meaning. The error suffix still falls through to "份" for anything other than subscribe. EntrustProp still defaults to "7" for redeem and any other mode. The control-string check still returns false for modes other than the two it knows.

The refresh message needs the most care. Writing Mode = 1 matches the other panel, but I still need to confirm that the receivers treat 1 as the after-entrust refresh. The handlers subscribed with a GroupId filter are being switched to lambda wrappers, and I should confirm that their handling of Mode agrees with 1. A bare literal is less self-documenting, so a short comment on its intent is worth considering. Even so, matching what the other panels publish matters more than inventing a local constant.

Other code has to move with this. The money-market panel uses 申购/赎回, and its FocusedElement.AMOUNT becomes EntrustAmount. The open-fund panel's Redemption becomes Redeem while CashRedemption keeps its name. Another panel switches to Constant.SH_EXCHANGE_TYPE, SZ_EXCHANGE_TYPE and DICT_ENTRUST_BUY, and to FocusedElement.StockCode. I should search the rest of the project for any remaining OFSubscribe, OFRedeem, EntrustQueryMode or StockEntrustRefreshMode references before calling this done.

Tests should pin down the following. With IsEnableSubscribe set, InitialValues selects Purchase, and otherwise Redeem. SetEntrustProp gives "4" for Purchase and "7" for Redeem. The control string "10" allows subscribe but not redeem, and a one-character string denies redeem. Purchase takes the step from SubUnit and Redeem from AppUnit, and only when the unit is positive. The amount-fill path floors EnableBalance divided by the factor to the step. The published refresh message carries this panel's GroupId with Mode equal to 1.